The level scene built from code lacks its sky and surroundings. It has no main camera or night point, no day/night cycle, and no weather with rain and snow. It also lacks ambient sounds, and the sound, achievement and HUD-talk pieces those parts expect are missing. The built level should carry all of these, as the scene file does.

Right now LevelScene.Build makes the managers, the player object door1 at the start of the level's place, the canvas, and the opening curtain with its before-game image and text. Then it stops. The parts a level normally carries are never created: a tagged main camera, the night point, DayManager and WeatherManager. The ambient sound sources are never created either. Anything in a level that looks those up probably finds nothing.

This is a lot of setup, so I am making LevelScene partial and putting the sky in a separate file. Build then stays short, with one call at the end: BuildWeather(managers, gameManager.door1, canvas). The call has to come after the managers object, the player and the canvas, because it needs all three and Build has already made them. It also adds SoundManager and AchievementManager to the managers, Damon to the player, and a UIBoardTalker with its talk text to the canvas. A test should build the scene and check a few things: a camera tagged MainCamera exists, WeatherManager has three rain and three rain-flower particle systems plus its snow object, and the night object of DayManager starts inactive.